The shell does not compile. It still compares against enum members that the shared enums no longer define: a license mode, an instrument connection progress value and a maintenance window state. Each comparison needs to use the member that exists now, with the same meaning. Until then, nothing that depends on the shell can build.

Three comparisons here use names that, as far as I can tell, the enums no longer have. The first skips fetching m_LicenseInformation from LicenseClient when the mode is LicenseMode.OfflineDemo. The second picks instruments whose Connection equals Progress.Success so it can collect their host names. The third raises messageImportance to Warning when the maintenance state is Running. The current members look like Demo, Ready and UnderMaintenance. Other shell files have the same kind of drift: one checks MaintenanceState.Active at login, and another switches on ConsoleCategory.Instruments. Those need the same renames so every maintenance check uses UnderMaintenance.

I would rather fix the call sites than add aliases to the enums. Aliases would keep two names for one value, and every caller would still have to be checked. I still need to look at each new name to be sure it means the same thing as the old one. The main doubt is whether Progress.Ready really means an established connection and not just a pending one. If it does not, the host-name list changes. A test should check that only connected instruments contribute host names, and that the warning appears only while a window is under maintenance.